Once a player finishes the last campaign level, the campaign level keeps counting past the end of the campaign. Starting the campaign again then points at a level that does not exist. Finishing the final level should keep the account on that level, so the campaign can start it again.

When a real campaign run ends and the game is not the tutorial, the LevelManager code raises Account.instance.CampaignLevel by one with no limit. It also adds the reward to SoftCurrency and saves ammo. After the last entry in Campaign, the index ends up at Campaign.Count. The next "campaign" command then probably indexes past the list. I will raise the level only while CampaignLevel + 1 is less than Campaign.Count. Reward and ammo saving stay as they are, so replaying the final level still pays. Clamping here is better than guarding every reader of CampaignLevel, because the stored value then stays a valid index everywhere.

The game test sets CampaignLevel to 23, which I take to be the last index, and plays through the rooms with exit and continue. It then asserts that the level is still 23. It also asserts that starting the campaign loads Campaign[23].Rooms[0].myRoom as the current room.